The numeric spin control throws an unhandled exception when the up or down button is clicked while its text box has focus and holds text that isn't a number, such as an empty or half-typed entry. Stepping should fall back to the control's current value instead of crashing. When the control is switched to its non-editable state, the text box should also be marked read-only.

Right now btnUp_Click and btnDown_Click both take their base value with Decimal.Parse(txtBox.Text) whenever txtBox.Focused is true. That is meant to step from text the user has typed but not yet applied. The catch is that the text is whatever is in the box: empty, a lone minus sign, or any other junk. Decimal.Parse throws a FormatException on it, and the exception escapes the click handler. I'll switch to Decimal.TryParse. If the box has focus and parses, its value is the base. Otherwise the base is Value. That keeps the intended "step from typed text" behaviour and keeps the existing clamping to Minimum and Maximum after it. A test should focus the box, type non-numeric text, click up and then down, and expect Value to step from its previous value with no exception. It should also check that a valid typed number is still used as the base.

Separately, the property setter that disables btnUp, btnDown and txtBox when given true should also set txtBox.ReadOnly to the same value. That way the text box is flagged as non-editable alongside being disabled, and setting the property back to false clears both.